The response enum that model and extractor code returns lacks many outcomes the callers already use, such as FilteredClean, OK, Processed and ExtractingZip, so that code does not compile. Add the missing outcomes. Readers that report a good record under a different name must still count as Success.

The enum today stops at SkippedForResume = 10. Callers such as VoiceMailModel return UfdrResponse.FilteredClean, and other model and extractor code probably returns names like OK, Processed, ItemParsed, ExtractingZip and ModelEmpty. None of these exist yet. Some of them mean a genuinely new outcome: Default, ExtractingZip, Failed, Error, ExceptionProcessing, GeneralException, FieldParsingError, ModelEmpty and NoInputFromCaller. I give those the new values 11 to 19, which keeps the existing numbers unchanged. The others are plainly synonyms: OK, Processed and ItemParsed for Success, Skipped and FilteredClean for Filtered, WritingStatus for FailedWrite, ExtractionFailed for FailedExtract, NativeHashingFailed for FailedHashing.

I make the synonyms aliases of the existing members rather than give them fresh values. That way a check like result == Success still holds when a reader returns OK. The catch is that ToString and logging will show only one name per value, so logs may not match what the reader returned. I'll look for any switch over the enum, because a case on an alias next to its target is a duplicate-case compile error. A test should check that OK, Processed and ItemParsed compare equal to Success, that FilteredClean equals Filtered, and that the values 0 to 10 do not change.

I also need to fix the VoiceMailModel filter check so it uses ParsingFilters.VoiceMail instead of FilterVoiceMails. That is probably a rename in the filters enum.